The electronic payment remittance/return test only covers bank 748 (SICREDI). UNICRED (136) is meant to share the same CNAB 240 payment path, but nothing checks that its remittance is built correctly or that its return is read back as bank 136. The same round-trip should be verified for UNICRED too, so that a regression there does not go unnoticed.

Right now B8_Remessa_de_pagamento_e_seu_retorno is a single Fact. It hard-codes Codigo_Banco = 748 and builds the payment file with Montar_Arquivo_Pagto_Eletronico. It expects five 240-character lines and checks that the header bank name in positions 103–132 equals "SICREDI". Then it validates the return and asserts Codigo_Banco is 748. I don't want a copy of the test for UNICRED, because the assertions on segment A and on the return details are identical. So I'll make it a Theory with the bank code and expected name as InlineData for 748/SICREDI and 136/UNICRED. This matches what the neighbouring extrato and débito tests are doing with their bank lists.

The name check needs care. The header field for UNICRED may hold a longer name than the bare "UNICRED". I'm not sure of the exact text the generator writes there, so I'll loosen Equal to StartsWith on the trimmed, upper-cased field. That still pins the bank identity without tying the test to a suffix. The return assertion must use the parameter so that Codigo_Banco is checked as 136 on the UNICRED case. The Pagamentos() fixture and the remaining segment and detail checks stay bank-neutral, so they can stay as they are. Whether the return sample in the test also carries the bank code from the parameter still needs a look. If it is fixed at 748, the UNICRED case would fail for that reason and not because of a real fault.